If you end a call and quickly dial again, the new call screen can break. The old call screen's delayed "could not connect" check still fires later, and its teardown can clear the call notification and audio state that the new call is using. A second call must keep working no matter when the first screen finishes.

CheckOutgoingConnected and CheckIncomingConnected run some time after the screen opens. If ringing or the call has not started yet, they set tvTime to "Не удалось соединиться с сервером." and call EndCall. They never ask whether their own activity is already destroyed. So a closed first screen can still end the call and change shared state while a second CallActivity is ringing. The destroy path has the same flaw. It always calls ChatApplication.CurrentApp.ClearCallNotification() and sets the static CurrentActivity to null, even when CurrentActivity already points at a newer instance. That wipes the new call's notification and reference.

The fix has two parts. Both checks return early when IsDestroyed is true. Destroy clears the notification and CurrentActivity only when CurrentActivity == this. I keep ActiveWindowsCount-- unconditional, because every instance added to it. The delayed check may still be scheduled, so guarding inside the callback also covers a timer that checkRepeater disposal does not stop. A test should hang up, dial again, report OutgoingRinging, and wait past 15 s after the first screen appeared. It then asserts the audio mode is still InCommunication.